The orders list can show wrong or mixed results. When a user scrolls to load more and then switches tab or cancels an order before that request comes back, the late answer is still added to the fresh list, so orders from another tab or a stale page appear. If loading stops early, the spinner can stay on and further scrolling stops working. Cancelling an order while offline can crash the app, and a rejected cancel gives no feedback. The list should only show answers for its current contents, loading should always recover, and cancel failures should show an error.

LoadOrders is async void, and callers fire it without awaiting: scrolling, tab changes and the cancel handler all do this. Page 1 replaces the list and later pages append to it. Nothing links a response to the list it was requested for. So if a page-2 request is still in flight when a tab switch or a cancel starts a page-1 reload, the old response arrives later and its orders are appended to the new list. The cleanup that hides loadingIndicator and clears _isLoadingMore sits after the catch. Any early return inside the try skips it, and a missing token is such a case. That leaves the spinner running and the load-more guard stuck on. OnCancelOrder posts with no try, so a connection failure escapes an async void handler. A non-success status is ignored without a word.

I'll keep a _listVersion counter and bump it on every page-1 load, because that is the moment the list is replaced. Each call captures the version at its start and only adds results if it still matches when the response arrives. That drops stale later pages and also an older page-1 answer overtaken by a newer one. ProductsPage uses the same counter approach, so the two pages stay consistent. Threading a CancellationTokenSource through every caller would be heavier for this page, which never awaits its loads anyway. The cleanup moves into a finally so that a throw or an early return both clear the indicator and _isLoadingMore.

For cancel, I'll wrap the post in try/catch and show an alert on an exception or a failed status. The reload under _currentStatus still runs afterwards either way, so the list reflects what the server really holds.

Tests can use the session helpers. With Slow set to delay page-2 requests, a test can trigger load-more, switch tab, and check that only the new tab's orders are listed. With Online(false), a test can cancel an order and expect an error alert instead of a crash. A test should also check that Loading goes false after a failed load and that a later scroll still sends a request.